When a paged listing is generated as a stored procedure, the page-size placeholder in the query text is turned into the procedure's page-size parameter, but the page-index placeholder is left as it is. The emitted CREATE PROCEDURE text therefore still contains the read-query's own page-index tag, so paged procedures come out wrong or fail to compile. The page-index placeholder should be replaced in the same way as page size. The read-query tag texts should also be usable as shared class-level values rather than per-instance ones.

In the procedure-building routine, a StringBuilder holding the query text has each read-query tag except the page-index tag replaced. The AND-WHERE, WHERE, ORDER BY, current-user and fields tags are replaced, and when IsPageListing is true so is the page-size tag. The page-index step, though, replaces StoreProcedureConfig.TAG_PROC_PAGEINDEX with itself, and the comment beside it admits it changes nothing. The read-query page-index placeholder is never touched, so it survives into the procedure body. That is the bug: the call passes the procedure tag as its source instead of the read-query tag.

I'll make the page-index replacement take the read-query page-index tag as its source and produce StoreProcedureConfig.TAG_PROC_PAGEINDEX, the same pattern page size uses. I'll drop the misleading comment. The tags are currently read through `this`. I'll reference them as SqlReadQueryConfig.TAG_* so they are treated as class-level values. That probably means making their declarations static or const in SqlReadQueryConfig, with a page-index tag there if one doesn't exist yet. Any other `this.TAG_*` uses elsewhere in the project still need a look so they compile against the new form. I'll keep the existing replacement order, since the AND form must go before the WHERE form. I should also check whether the page-size and page-index tag texts contain one another, because the same ordering concern would apply to them.

A test should build a paged listing procedure and assert two things: no read-query page-index or page-size tag remains, and the procedure's page-index parameter appears where the tag was. A non-paged build should show that the page tags are not replaced when IsPageListing is false.